The tests look up items and compare against game constants by raw literal numbers, such as 1500019 for the final ticket. These are hard to read and drift silently if the game data changes. Tests should refer to these values by their named in-game identifiers, so readers see which item is meant.

This test file queries SelectorDB.Instance.GetParam<Item_Data_Param> with the bare literal 1500019, once to check that the name_tw is "決賽入場券" and once to confirm the entry survives a reload while ids like 7 return null. Nothing tells the reader this is the final ticket except the asserted string. Other test files have the same problem: a mail kind of 1500029 for SP, and a hardcoded 7 for the enemy line count. The game already has an enum for special item ids, SPC_ITEM_ID, so I'll cast its FINAL_TICKET member to int rather than adding a local constant that could drift from the game's own definition.

The values 42 and 7 stay as raw literals on purpose. They are arbitrary ids that should not exist, not named items. The assertions keep the same meaning. I should still check that FINAL_TICKET really equals 1500019, so the name check stays valid.